The VIP screen and the related shop code are hard to read and maintain. It has misspelled names such as `GrilPos` and `isHavaVip`, and the per-VIP shop item is torn down through a misspelled `Destory` method. Reward types are checked against bare numbers (1 for diamonds, 2 for gold). There are also many throwaway temporaries that exist only to be passed on once. Please clean this up so the names say what they mean and reward-type checks use the shared named item IDs. The in-game behaviour must stay exactly as it is today.

In UIVip the list `isHavaVip` records which VIP levels have already shown the "big hint" upgrade message. Before showing the message, the code checks whether `mCurrentVip` is in that list, and after showing it, it adds the level. The name gives no hint of that purpose, so I'll rename it `mShownVips`, which says "levels we've already announced." `GrilPos` is probably a typo for grid positioning, since it reads the current VIP and positions the view. I'll rename it `GridPos` and update both call sites: one in initialisation, one after the get-item panel closes.

In the reward-claiming loop, `data.item1` is compared with 1 and 2. Item 1 adds gold via `AddGold` and labels it "diamond". Item 2 calls `AddCoin` and labels it "gold". The currency naming is already confusing, and the magic numbers make it worse. `SignInConfig` probably already carries `GOLD_ID` and `COIN_ID` for the sign-in rewards, so I'd rather reuse those than invent new constants here. I still need to confirm their values are 1 and 2, because if they differ, rewards would silently go to the wrong branch. The `4000007` check is a specific item, not a currency type, so I'll leave it as it is.

The `Destory` call on `DetailShopVip` has to become `Destroy`. This is a cross-file change, because the method itself must be renamed in DetailShopVip. Any other callers also need a project-wide search, or the build breaks. While in DetailShopVip, I'll apply the same `SignInConfig` constants to its icon-selection branch so both places agree. I'll also rename its vague `mTemp` to `mRewardKey`, since it holds a "vip-slot" key used by `Title()`, and fix the `mHeoData` typo.

Inlining temporaries is the other half. Locals like `s2`, `str`, `ddmall`, `mcomstr` and `temp_diamondshop_label` are each used exactly once. Folding them into the call changes no evaluation order that matters. The key string `j + "-" + i` is built the same way, so the `GetVipData` lookup is unchanged. I'm deliberately not extracting a helper for the gold/coin branches. They differ in the add method and the text key, and a helper would add indirection for two cases.

In ShopEquipment the comparison `GetGreenVersions() == 0` should read as the named enum member `GreenVersions.All`. I must check that `All` really maps to 0 and that the comparison still type-checks, otherwise purchase dialogs would appear or vanish on the wrong build flavour. UIDiamondshop only gets the same temporary inlining. Renames like `data1` to `shopdata` and `a` to `blankDigits` are local and safe.

A test should confirm that claiming a diamond reward still raises gold by `data.num`, and a coin reward still raises coins. The upgrade hint should show only once per VIP level. Closing the UI should still destroy the four shop VIP entries without errors. Shop purchases should still show or skip the confirm box under the same green-version setting.